The execution history writer always truncates the stored script to the configured maximum file size, even when that size limit is not ticked on. It should cut scripts only while the limit is specified, matching how the limit is applied elsewhere.

Right now the script text is appended in full if it fits within ExecutionHistoryFileMaxSize, and otherwise it is cut with Substring. This happens whether or not ExecutionHistoryFileMaxSizeSpecified is set. The earlier check in the same method only applies the limit when it is marked as specified, so the two disagree. The settings default of 1024 * 1024 was kept nonzero mainly because of this unconditional cut. The fix that fits is to add the same Specified guard to the truncation, so that an unticked limit writes the whole text. I am not changing the size default. The settings comment that justifies it needs rewording, though. A negative limit can still make Substring throw once the limit is specified. I leave that as it is.

A test should set the size to 4 with Specified false and check that the full "SELECT 4" is written. It should then set Specified true and check that the file ends with "SELE". Afterwards it should restore both settings so other tests are not affected.